While a frame is being recognized, copying the next incoming frame is blocked until recognition finishes, because both share the same buffer synchronization. Slow recognition therefore holds up frame delivery and can lose frames. Copying incoming frames should go on while a channel recognizes its current image. Reconfiguring the channel, which replaces the buffers and changes image sizes, must still never overlap a recognition that is reading those buffers.

Today the recognition loop takes `_syncBuffer`, checks the pending state and `_count` against `rec_interval`, and calls `RecognizeImageInternal` on `_workingImage` while still holding that lock. Any code that takes `_syncBuffer` to copy a frame, or to swap the buffers, waits for the whole recognition. `_syncBuffer` is also static, so this probably stalls other channels' copies too. The lock only needs to cover the short bookkeeping, not the long recognition.

I will decide `recognize` and update `_count` under `_syncBuffer`, release it, and then run `RecognizeImageInternal` under a new per-instance lock. The danger is `SetupChannel`. It calls `base.SetupChannel` under `_syncBuffer` and replaces the buffers and the sizes that recognition reads from. So it must also take the new lock, and take it before `_syncBuffer`. The recognition thread never holds both locks at once, so this ordering cannot deadlock with it. I still need to check that no other path takes `_syncBuffer` and then the recognition lock. I could make the recognition lock static like the others, but that would serialize recognition across channels for no reason. Per instance is enough, because `SetupChannel` only affects its own channel.

One thing still needs a look: whether a buffer swap done under `_syncBuffer` can change `_workingImage` while recognition reads it outside that lock. The two-buffer design suggests the copy writes into the other buffer, but I should confirm that. A test should pin down three things. A frame copy completes while a long recognition is in progress. `SetupChannel` blocks until that recognition returns. The count of one recognized frame in every `rec_interval + 2` stays unchanged.